The EC3.5 results view decides whether to show the local effects of water pressure by checking for a sheet pile type that the current type set probably no longer offers. That check should appear for Z-pile sections so the result shows up for the sections it applies to.

Right now the mapping that builds the EC3.5 results sets ShowLocalEffectsOfWaterPressure only when DesignSheetSectionEC35.SheetSection.Type equals SheetPileType.GarledorU. The other view models that test section types are moving to UPile and ZPile. Plastic, Steel and Psx are all replaced, and GarledorU probably goes the same way, which would leave this line failing to build or never true. The sensible match here is ZPile. I am not adding a UPile branch, because nothing I have suggests the check applies to U-piles. I am also changing only the compared value, not the shape of the expression. Nothing else in this initializer changes.

Other comparisons against the old enum names still need a search across the project, since several files are moving together. A test should map a computation whose section is a ZPile and confirm ShowLocalEffectsOfWaterPressure is true. It should also confirm the flag is false for a UPile section.